The effect builders in the animation service tag each effect with a bare integer label between 226 and 244. These labels are what code like StopByLabel uses to find and stop groups of effects. Nothing in the builders says what the numbers mean, so a typo or a clash with another label would go unnoticed. The two booster activation builders already take their numbers out of order, which makes this easy to get wrong. Each effect should be tagged with a named label that says what it is. Every effect must keep exactly the label value it has today, so stopping effects by label keeps working.

Each builder in this service follows the same pattern. It creates the effect controller, gives it an id from _animationManagerService, calls SetLabel with an integer literal, then sets duration, remove-on-release and play-on-run. The labels run from 226 to 244. Base, lock, stone, freeze, stopper and plague destruction take 226 to 231. Plague appearance is 232. The HV, B and S booster appearances are 233 to 235, and their activations are 236 to 238. The powerup effects take 240 to 244: remove group, remove one, remove line, shuffle and swap two.

The values themselves are not the problem. The problem is that they are anonymous. Stopper is 230 while freeze is 229, even though the freeze builder comes later in the file. The BB activation builder uses 237 and sits before the HV activation builder, which uses 236. A reader has to trust that every number is right and unique. Anything that stops effects by label has to repeat the same literal, so the two places can drift apart without any warning.

I will replace each literal with a named label constant from the label definitions in Modules.Game.Core.Controller.Task.Base, and add that using to this file. The falling bounce builder in the sibling animation service gets the same treatment: its 201 becomes the falling bounce label. That keeps both services consistent. I prefer a shared set of names over local constants in this class because the labels are matched elsewhere, and the names need to live somewhere both sides can reference. I still need to check that SetLabel accepts these constants as they are declared. If they are int constants it just works. If they are enum members, SetLabel's signature or a cast needs looking at.

The key point is that the value behind each name must equal the literal it replaces. The order quirks matter most here. FreezeDestruction must be 229 and StopperDestruction 230. ActivationVV must be 236 and ActivationBB 237. The naming is also slightly odd: the HV booster builders map to the VV time bomb labels, while B and S map to BB and SS. I will keep that mapping for the 233 and 236 values rather than rename anything. Changing the naming is a separate question. No builder here uses 239, and I will not invent a use for it.

Any caller that currently passes these numbers directly to StopByLabel or StopByLabelAndTargetId probably should switch to the same names. Until it does, it keeps working only if the values are unchanged. I will search the project for the raw literals from 226 to 244, and for 201, to find such call sites. There are unrelated cleanups going in alongside this one, a Mathf.Deg2Rad swap and some variable renames in a booster, but they do not touch labels.

A test should build each effect through this service and assert that its label equals the integer it had before. That means 226 for base destruction, 236 for HV activation and 237 for BB activation, and so on through 244 for swap two. The test should also assert that the labels are all distinct. A second check should start several effects of one kind, stop them by the named label, and confirm that only effects with that label stop.